The shell desktop-item options structure names its two flag fields with a type path under com.jniwrapper.win32, which probably does not resolve, so the shell bindings fail to build. Those flag types need to resolve to the IntBool type the other bindings use, without changing the structure's native memory layout.

Today DesktopItemOptions declares and constructs fEnableComponents and fActiveDesktop as com.jniwrapper.win32.IntBool. The winhttp bindings alias IntBool to com.jniwrapper.IntBool, so the type lives in the root jniwrapper namespace and the win32 path is probably wrong. Inside namespace com.jniwrapper.win32.shell, a qualified name that starts with com is also resolved relative to the enclosing namespaces. Prefixing with global:: anchors the lookup at the root. I could add using aliases at the top, as the winhttp files do, but this file already writes fully qualified names inline, and ComponentLocation in the same shell namespace gets the same inline global:: treatment, so I keep that style.

The layout has to stay exactly as it is. dwSize, fEnableComponents and fActiveDesktop keep their order in the init call, and dwSize is still set afterwards from getLength. A test should check that the structure length and the flag setters such as setEnableComponents behave as before. Other files that still use the win32-qualified IntBool, or the old system-qualified LastError, need a look as well.